When a reference-creation workflow is set to delete its batch once the reference is made, which is the default, the service trips over the missing output folder at the end of the run. The workflows queued after it should simply run, and a test should cover this.

At the end of a run the service closes the lock file and then checks whether the workflow's output folder is empty so it can remove it. It calls Directory.EnumerateFileSystemEntries on workflow.OutputPath without checking that the folder is still there. With the default preference, the reference batch, output included, is already deleted by that point, so the enumeration probably throws. The service then never gets to the next queued workflow. The simplest fix is to check Directory.Exists before enumerating, so a folder that is gone is treated as nothing left to clean up. I'd rather do that than wrap the call in a try/catch, which could hide real I/O faults.

The existing test, SimpleReferenceCreationWritesTheReferenceIntoTheLibrary, already asserts that batch.Output no longer exists. I'll extend it to create a second copynumber_ref_creation workflow on the same service in a "next" subfolder, run it to the end, and assert that it reaches Finished. That proves the queue moves on after a batch deletes its own output.